When the app runs under Mono, right-clicking in the frmTenall2 or frmTenav3 list windows fails. Their context menus (popITIRANN and popITIRANK) find SourceControl empty and throw on the way to bringing the owning form to the front. These menus should open normally on Mono, raising and focusing their window just as they do on Windows.

Right now each menu handler calls SourceControl.FindForm() on popITIRANN or popITIRANK so that the form the menu came from is brought to the front and focused. On Windows SourceControl is always filled in. Mono only records it when the strip is opened as a control's own ContextMenuStrip. In the other paths it is Nothing, so FindForm throws a null reference. I could hunt down every place these menus are shown and assign ContextMenuStrip there, as frmTenav2 does for popITIRAN. But popITIRANN is only ever shown by frmTenall2 and popITIRANK only by frmTenav3, so the owner is known. The simpler fix is to fall back to that form whenever SourceControl is Nothing, with If(SourceControl, form), and keep using SourceControl when it is set.

One edge case: the fallback relies on that single-owner assumption. If another form starts showing either menu later, the wrong window would be raised, so I'll write the assumption into a comment. A test under Mono should open each menu and check that it appears without an exception and that the owning form ends up in front with focus. Windows behaviour should stay unchanged.